The game scripts still refer to the DevKit SDK under the `VELMENEX.DevKit` namespace. The SDK now exposes itself as `TJ.DevKit`, so the revive screen and the other ad and purchase callers no longer compile. They need to point at the SDK's current namespace so rewarded ads and purchases keep working.

Right now ReviveScene imports `VELMENEX.DevKit` and spells out `VELMENEX.DevKit.EventType` in full when it registers the 发放奖励, 没有广告 and 不发奖励 callbacks on `TJAds.Param.cbi`. The full spelling is there because `EventType` would otherwise be ambiguous with Unity's own `EventType`. Since the SDK namespace is now `TJ.DevKit`, every one of those references breaks. I'll switch the using directive and each qualified `EventType` to `TJ.DevKit`. The callback bodies stay as they are: the revive flag, `HasWatchAd` resets and the toast.

I could add an `EventType` alias the way TJAds and the IAP wrapper already do. But that only touches this file, and keeping the full qualifier keeps the change a plain rename. The same rename has to happen in SkinShopScene, TitleScene, GameHoleManager, HoleNewPanel, GoldShopScene, the TJAds/IAP wrappers and the test file's alias. I still need to look for any other `VELMENEX` references across the project. A build with no leftovers is the main check. The existing tests that use `EventType` should show that the callback keys still resolve.